The handler that signs the current Windows user into the permissions store as an administrator is hard to read and review. Every step goes through small static helpers with meaningless names, so it is not clear which call reads the checkbox, which queries the users table, which sets a group or which updates the session identity. Please make this code self-explanatory without changing what it does. The control enabling, the user lookup, the group assignment, the administrator flag and the identity update must all behave exactly as they do now.

The method starts by enabling two controls. One is enabled only when the checkbox is checked and the combo's selected index equals 1; the combo itself is enabled while the checkbox is checked. If the checkbox is unchecked the method returns. Otherwise it builds a UsersCollection, points its connection at the connection of the permissions collection held by DataAccess, and filters on the user-name column equal to Environment.UserName. If the load finds a row, it sets that first user's group to string-table entry 501126, flags the workspace as administrator, copies the user's Group onto the Identity's MyGroup, and passes the user name to the identity. If no row is found, it adds a user with group 501094 and the Windows user name, saves the collection, and runs the same three identity steps against the new entity.

None of that logic is at fault. The trouble is that each operation goes through a helper called krs, kpy, kuq, krb, krc, krv, krx, krw, ksg, kup, kva, kvs, ksb, kuo, ksc or ksa. Reading the method means looking up every one of them. I want names that say what each helper does, such as reading the combo's selected index, testing the checkbox, reading and setting a collection's connection, taking a user from the collection by position, getting and setting a user's group, and setting the administrator flag and identity user. Once renamed, the method reads as the sequence I described above. Other files are getting the same cleanup: an unclear field is becoming a named last-error message, and the permissions grid now filters on Identity.MyUser. That value is probably the one the identity-user helper here sets.

I could remove the helpers and write the property accesses inline, as the method already does for UserName and MyGroup. I am not doing that. Each helper casts to a specific EntitySpaces or DAL type, and inlining every cast would touch semantics I would have to re-check one by one. Renaming keeps each helper's body and signature as they are, so the only risk left is a missed reference.

That risk shapes what else has to change. Every helper's definition in this class has to be renamed, and I need to search for other call sites of the old names, in this file and across the project, so that nothing still calls an old identifier. Where two old helpers could map to similar new names, I have to check that each new name matches the helper's actual parameter and return types. For example, the user-group getter returns an object that the caller casts to string, while the setter takes a user and a string.

One quirk I am deliberately keeping. The existing-user branch passes the identity through the identity getter, while the new-user branch reads the Identity property directly. Both probably resolve to the same object, but that deserves a look rather than a silent merge in a rename-only change. The string-table ids 501126 and 501094 and the `== 1` index test also stay exactly as they are.

A test should confirm that behavior is unchanged. With the checkbox unchecked, the dependent control is disabled and no user query runs. With it checked and index 1 selected, that control is enabled. When the current Windows user already exists, the administrator flag is set, MyGroup matches the stored group, and no new row is saved. When the user is missing, exactly one row is created with the Windows user name, and the identity's user and group match that row.